BYML-to-YAML conversion loses control characters. A map key or string value that contains a tab, carriage return or newline does not come back unchanged when the YAML is read again, so the round trip to YAML and back corrupts the data. Keys and strings with such characters should survive the round trip exactly.

Right now map keys are emitted as `new Scalar(key)`. Untagged string values get `ScalarStyle.Any`, so the emitter decides how to write them. With a plain or folded scalar, a leading or trailing tab is trimmed, a lone "\t" can be lost, "\r\n" gets normalized, and a newline can be folded into a space. The reader then sees different text. The cure is to force double quotes whenever the text has any `char.IsControl` character, because double quotes escape these characters. I'll put that check in one small `Style` helper and use it for both keys and untagged values. Tagged scalars such as numbers keep `ScalarStyle.Any`, since they never contain control characters. Keys have to switch to the full Scalar constructor so I can pass a style, with empty anchor and tag and both implicit flags true.

I'm not forcing quotes on every string, because that would clutter ordinary output. The test should round-trip keys and values with a leading or trailing tab, a bare tab, "\r\n" and a bare "\n", and compare them, with and without anchors.